The Pipeline asset schema lookup in SchemaProvider names the schema through the wrong namespace, so it does not reach the Pipeline Connect add-in's layout. That layout is written when a project is linked to a Pipeline asset. The lookup should return exactly that layout so linked asset data can be read.

Right now PipelineAssetSchema calls ZENRERO.Revit.MySchemas.PipelineAssetSchema(). Its comment says the qualifier exists only to stop plain name lookup from picking this add-in's own MySchemas. The trouble is that the layout belongs to the Pipeline Connect add-in, and that add-in lives under PCON.Revit, not ZENRERO.Revit. The same mix-up shows up elsewhere: the shared library is ZENRERO.Pipeline.SharedLib and the Revit API is PCON.Revit.API, so those usings need swapping too. I am moving the qualifier to PCON.Revit.MySchemas and rewriting the comment so it says whose layout this is and why.

I am keeping the full qualifier rather than relying on a using. Inside namespace GarbeRen.Revit, an unqualified MySchemas would resolve to GarbeRen.Revit.MySchemas even if PCON.Revit is imported. A using alias would also work, but it would hide the one exception among the members. A test should check that the mapped DTO describes the Pipeline asset schema (its GUID and name) and not any of this add-in's own schemas.